The launcher misbehaves in several ways. If a game folder path contains a curly brace, building file paths fails or produces wrong paths. A file that fails to download is logged and then ignored, so the launch continues and the game later breaks with no clear cause. Cancelling during downloads does not stop the sign-in and extraction steps. A second launch can act on the previous game's process, and a crash report can be skipped or show mixed-up output. Launches should stop with a visible error when a download fails, and cancelling and crash reporting should behave reliably.

Today every path is built as string.Format(GamePath + "\\versions\\{0}\\..."), so the user's GamePath becomes part of the format string. A folder name containing "{" or "}" either throws a FormatException or has its braces read as placeholders. The fix is to concatenate GamePath outside the call, GamePath + string.Format("\\versions\\{0}..."), so only the literal template is parsed. This pattern appears in the asset index paths in this window and also in the natives extraction, the inheritsFrom JSON read, the jar and library checks, and the argument builder. All of them need the same change, not just the ones in this file.

DownloadFile catches exceptions, removes the progress row, writes the message to the console and aborts the request. Because it swallows the error, Task.WhenAll completes normally and the launch carries on toward Java with a missing file. I want a failed download to go through the existing failure path: the try block around UserArguments already clears CanStart and shows the error window on any exception. So I keep the last failure in a field and throw it at the start of that Task.Run. The other option is to let DownloadFile rethrow, but then WhenAll would fault outside that try and skip the error window. Only one exception is kept. If several downloads fail, the last write wins, which is enough to block the launch and show a real cause.

Cancellation has two holes. After WhenAll nothing checks whether the user has already cancelled, so sign-in and natives extraction run on a closed window. I return early when CanStart is false. I'm assuming Cancel clears CanStart, as the new comment implies, and that needs confirming. The second hole is that Launcher.process is static and outlives the window. A new window could find the previous launch's process there, so I reset it to null in the constructor. Cancel then only acts on this launch's process.

In Cancel, Kill() runs before kill is set to true. Process_Exited fires on another thread and can read kill while it is still false, then show a crash window for a stop the user asked for. Setting the flag before calling Kill closes that gap. Process_Exited also reads Launcher.process. Once a newer launch replaces or nulls that static, it reads the wrong process's ExitCode or throws. Using the sender, cast to Process, for both ExitCode and Dispose ties the handler to the process that actually exited.

The output and error handlers are called on thread-pool threads, possibly at the same time, and both add to the same List. A List is not safe for concurrent writes, so entries can be lost or an exception thrown. I lock on output for each add and for the ToArray in the crash window, so the snapshot is consistent. The handlers can still receive a null e.Data at end of stream. That behaviour stays as it is.

Tests should cover these cases. A game folder whose name contains braces should resolve correct jar, library, natives and asset index paths. A download pointed at a bad URL should show the error window and never start Java. Cancelling while downloads are running should skip sign-in and extraction. A second launch made after a first game exits with a nonzero code should still report the first crash, and should not touch a null or replaced Launcher.process. A user-initiated stop should never open the crash window.